When a query goes through a shared connection that matches, the caller's query parameters are silently dropped. The statement is run against that connection without them, so parameterized selects fail or return wrong results only on that path. Parameters should reach the command on the shared-connection path just as they do elsewhere. CommandTimeout may stay as it is for now.

In the shared-connection branch, once a matching Conn is found, the code calls the ExecuteDatatable overload that takes the statement, the SqlConnection and the SqlTransaction (Conn.Item1 and Conn.Item2). That overload has no parameters argument, so whatever Hashtable the caller passed is lost. A statement that uses placeholders then runs with none bound. The comment there admits that Parameters and CommandTimeout are both not passed on. The command timeout on that overload comes from Connection.ConnectionTimeout, which defaults to 15 seconds unless the connection string sets another value. I'm leaving that alone and will reword the comment so it mentions only CommandTimeout.

I'll add an Optional Parameters As Hashtable = Nothing to the connection/transaction overload. That keeps its existing callers compiling and behaving as before, which is better than adding a second overload. Inside, I'll call AddParametersToCommand on the new SqlCommand before it executes. It probably already treats Nothing as "no parameters", but I still need to confirm that. Any other callers of this overload should be reviewed for places where parameters are being dropped the same way. A test should run a parameterized select through the shared-connection path and check the filtered rows. A second test should call the overload without parameters and confirm the result is unchanged.